The heat cost allocator class still sits in the old BRALEREX.Archivi.Elementi namespace. It also still reaches the program folders through BRALEREX.Strumenti.Programma. The rest of the archive code is moving to TERMOLOG, and several files already import TERMOLOG.Archivi. This class has to follow so the project uses one root namespace and its references resolve together with its neighbours. The change should be a rename only: the printed allocator sheet should be built exactly as before, from the same template, image folder and temp file.

This class keeps an allocator's technical data in the Ripartitori table and has a Stampa function. Stampa loads Scheda_ripartitore.doc from Folder_Templates and fills its fields. When a field needs an image, it resolves a bare image name against Folder_ImmaginiPonti. It saves the result as Ripartitore.doc in Folder_Temp2 and returns that path. The file imports BRALEREX.Strumenti and declares Namespace Global.BRALEREX.Archivi.Elementi. Inside Stampa, all three folder lookups are fully qualified as BRALEREX.Strumenti.Programma. Once the tools namespace moves to TERMOLOG.Strumenti, those references stop resolving. So the import, the namespace declaration and the three qualified calls all have to switch to TERMOLOG.

I am keeping the full qualification and only changing the root. The Imports line would probably let a bare Programma resolve. But other files in the same move, such as clTubo and Globale, keep the explicit TERMOLOG.Strumenti.Programma form. Matching them keeps the rename mechanical and leaves no risk of clashing with a member named Programma; clTubo, for example, has a Programma property.

The class has to move together with Finestra, Gas, Generatore and the rest of the Elementi group. Callers that imported BRALEREX.Archivi.Elementi, such as Globale, ctrCondominio and StampaGenerica, are switching as well. Anything else in the project that still names BRALEREX needs a search.

Stampa uses On Error Resume Next, so a reference that resolves wrongly at runtime would go unnoticed. That makes a compile check across the whole project the main safeguard. A test should still pin down the behaviour. Stampa should return a path under Folder_Temp2 ending in Ripartitore.doc. A bare image name should still be looked up in Folder_ImmaginiPonti. The template should still be read from Folder_Templates.